Every profile converter repeats the same "add this setting only if the profile doesn't already have it" check before adding an element during upgrade and downgrade. The duplication is noisy and easy to get wrong. Converters should express this intent in one consistent, shared way.

Right now the Raritan 1.1-to-1.2 converter, like the VNC, DRDC, Internet Explorer and RDP converters, guards every insertion with `XElement.Element(name) == null` before calling `AddXElement`. That happens in the loop over `AddedSettings` and again for `AddAkc` and `ConnectionBarPinned` in the downgrade path. The guard exists so that a profile that already holds a value keeps it and does not end up with a duplicate sibling. Each converter copies it by hand, though, and a future converter could easily leave it out.

I'll put this check-then-add step into `ProfileConverterBase` as one method that takes a key and a value, and use it everywhere the pattern appears. I'm keeping `AddXElement` as it is rather than changing it, because other callers may rely on unconditional adds; that still needs a look. The behaviour must not change. Tests should check that an existing element's value is preserved, that no duplicate is created, and that a missing element is added with the given default, including non-boolean values such as "LOCAL_DEVICE_ONLY".